In the app startup code, the result of parsing the command-line arguments sits in a variable called fResult. The name says nothing about what the value means, so the later branch for invalid arguments is hard to follow. It should get a name that says whether the arguments are valid. This is part of a wider naming cleanup, and behaviour must not change.

At startup, once AppConfig.Init succeeds, the code creates an AppStartUI and stores the return value of ParseParameters(e.Args) in fResult. It then saves the arguments in Args, sets the GUI language, and after EULA_Init logs the app start. Only then does it check whether fResult is false. In that case the comment says the error is logged, no main window is created and the app shuts down. The Hungarian-style "f" prefix and the generic "Result" make that later check read poorly. I'm renaming it to parametersValid so that "parametersValid == false" reads as the condition it really is.

This is a pure local rename, so the order of steps and the comparison stay exactly as they are. I'm keeping the explicit "== false" rather than switching to "!" so the logic stays visibly identical. The same cleanup also touches identifiers in other classes, and those are independent of this one. A test only needs to confirm that invalid arguments still lead to shutdown without a main window, and that valid arguments still start normally.